The seed user's guid that tests use to grant object rights is hardcoded in more than one test class. In one place it is an inline literal with an explanatory comment, and in another it is a private constant. It should be defined once in the shared server fixture, so the copies cannot drift apart if the seed changes.

In the technology jobs test, read rights (value 1) go to the seed's `user` through `update-by-guids`. The key is an inline guid literal, and a comment explains whose guid it is. The object jobs tests hold the same guid as their own private `UserGuid` constant. Every test class depends on that one seed account, so the value belongs in `ServerFixture`, which both classes already take as a class fixture and which already publishes shared constants such as the action guids.

I am adding a documented public `UserGuid` constant to `ServerFixture`. I am deleting the private copy in the object jobs tests and pointing its uses at the fixture constant, including the tuple in the expected permissions list. Here, the inline literal and its comment give way to `ServerFixture.UserGuid`, and the doc comment on the constant takes over the comment's role. The requests and assertions stay the same, so the tests should pin down exactly what they did before. The one thing I want to check is that no other test still carries its own copy of this guid.